The window-size diagnostic line that reports our window, its client area, the embedded Qt child and its right-edge offset uses a throwaway name, gr2, for the Qt child's rectangle. That makes the logging code harder to read. Rename it so the name says what it holds, without changing the diagnostic output.

The diagnostic builds a StringBuilder line. It appends our window size from wr and our client size from cr. If child is non-zero and GetWindowRect succeeds, it appends the Qt child's width and height and the gap between our right edge and the child's right edge. The child's rectangle is held in a local called gr2. That name says nothing about its contents, and the "2" hints at an earlier gr that the reader cannot find. I will rename it qtRect, matching the " Qt" labels it feeds. The logic, the labels and the separate pr rectangle for the parent all stay as they are.

This is a pure rename inside one method. Nothing outside depends on the local, so no other code needs to change here. The same kind of naming cleanup seems to be going on elsewhere, for example lines2 becoming labels. The only behaviour a test could check is the formatted string, and that should come out identical before and after the rename, both when child is IntPtr.Zero and when it is set.